Looking up the owner of a process by ID leaves WMI objects undisposed: the searcher, the result collection and each returned process object. Repeated lookups can pile up unmanaged COM resources until finalization runs. Release them promptly, with the returned "domain\user" string unchanged.

Right now the method builds a ManagementObjectSearcher with a Win32_Process query for the given processId. It iterates searcher.Get() directly and calls GetOwner on each ManagementObject, returning domain and user joined by a backslash when the call returns 0. None of these objects is disposed. The searcher, the ManagementObjectCollection from Get(), and each ManagementObject all wrap COM resources. Because the method returns from inside the loop, the temporary collection and the current object are simply abandoned. I wrap the searcher and the collection in using blocks and put each obj in its own using. The early return then still releases everything, including the object being returned from.

The owner array is filled in place by InvokeMethod, so reading it before the using ends is fine. A failing GetOwner still falls through to the next object, and the code after the loop still decides the result. A test should check that a known process ID still gives the same "domain\user" string and that an ID with no match takes the same path as before.